The CommonSystemTypesID enum carries two alias members, PROPERTY_DEFINITION and ApplicationSettings. Each one only repeats the value of another member, PropertyDefinition and Application. Because of this, the same system type can be referenced by two names. The property-definition and application data-access code uses the aliases, while other code presumably uses the canonical names. This invites confusion when reading or searching for where a system type's settings are applied. The enum should expose a single name per system type, with the aliases gone and every caller using the canonical member. Behaviour must stay exactly the same.

Today the property-definition data-access code refers to CommonSystemTypesID.PROPERTY_DEFINITION in several places. It passes it to SetSystemTypeSettings when saving a property, to ApplySystemTypeSettings when loading a single definition by either lookup path, and to GetSystemTypeSettings when loading all definitions. In the enum, that member is declared as PROPERTY_DEFINITION = PropertyDefinition, so it has the same value as PropertyDefinition. ApplicationSettings = Application is the same kind of alias, and the application data-access code uses it. I want to drop both aliases and point every caller at the canonical member.

Because each alias simply equals its target, switching to the canonical name changes no value anywhere. That covers the unchecked int casts and the places where the enum itself is passed. Settings stored under the old name remain keyed by the same number, so no data migration is needed. The other option is to keep the aliases and mark them obsolete. That would leave two names around with nothing gained, and deleting them lets the compiler catch any reference I miss. So in this file I replace every PROPERTY_DEFINITION with PropertyDefinition. In the application DAO I do the same for ApplicationSettings, replacing it with Application in the get, list and create paths. Any other project referencing either alias will fail to build, so I need to search the whole solution, including tests and tooling, for leftover uses.

For testing, the existing BLL test that seeds system entities and checks the created property definitions is the natural guard. It now drives CreateSystemEntities on its own thread, so it exercises the real seeding path rather than a reflected private method. A test should pin down that property definitions and applications still receive their system-type settings under the same numeric IDs as before.